The workflow tests make a role called "Approvers" and give it the approve right. That name sorts in among the seeded roles, so tests in other parts of the suite that pick roles by their position in a list can break whenever the workflow tests run first. The extra role needs a name that sorts after the seeded ones, and the workflow tests must keep passing under that name.

GiveRights in the Workflow module creates an "Approvers" role if none exists, puts admin in it, and on the console module's settings page grants SUBMIT to Subscribers and APROVE to Approvers. The role stays in the database. Tests elsewhere read role lists by position, so a new role that sorts among the seeded ones can shift the entries they expect. Renaming it to "Workflow Approvers" sorts it after the seeded roles. I prefer that to rewriting those other tests to find roles by name, or to deleting the role afterward, because GiveRights runs only once per session, guarded by _RightsGiven, and the later tests need the role.

The rule tests look the role up by name, so every RoleId("Approvers") there has to change too. That includes the expected VIEW permission list on a draft, built from Subscribers and the approvers role sorted by ID, and the test that adds guest to the approvers role. A database already holding a leftover "Approvers" role from an earlier run is probably ignored, since the count check now looks only for the new name. I should still look for any other place that names the old role. The tests should keep pinning down that a draft's VIEW permissions are exactly Subscribers plus Workflow Approvers.